When a document opens, or when the default font and layout are applied, the saved zoom level is not kept. Pages show at the wrong zoom after the view type is set. The editor should open at the user's chosen zoom in both print layout and simple view.

In both SetDefaults and the method that creates a DocumentPage, the code sets richEdit.ActiveView.ZoomFactor from WordProcessorHelper.ZoomFactor first and then assigns ActiveViewType, choosing PrintLayout or Simple. Changing the view type probably replaces ActiveView with a different view object, so the zoom is written to a view that is then discarded. The new view keeps its own default zoom. The fix is to set ActiveViewType first and apply the zoom afterwards, so it lands on the view that stays active. A separate handler that re-applies zoom after view changes would also work, but it adds machinery where a simple reordering is enough.

Assigning a view type that matches the current one should still end with the correct zoom. Other places that toggle PrintLayout at runtime probably have the same problem and still need checking. A test should open a page in each layout and confirm ActiveView.ZoomFactor equals WordProcessorHelper.ZoomFactor.